Two test suites each spell out the same long-polling exchange with the notification hub by hand: negotiate, handshake, ask for the queued messages, then poll until the transactions' summary arrives. The duplication is error-prone. Tests should get those hub messages through one shared, reusable step on the test session.

The company dashboard test and the employee summary helper each carry an identical block. It posts to /notificationHub/negotiate?negotiateVersion=1 and pulls the connectionToken out with a regex. It sends the JSON protocol handshake terminated by the record separator \u001e and does a first GET. Then it invokes RequestMessagesFromQueue and keeps GETting until the accumulated text contains "TransSummaryComputed". I want this in one place. The natural home is the session class that already owns Send, so I'm adding a public HubMessages method there that returns the raw concatenated text. I keep it raw rather than parsed, because one caller asserts on substrings and the other splits on RS to pick out EmpSummaryComputed.

The loop still has no upper bound, the same as today, so a missing summary hangs the test rather than failing it. Once the callers use the method, their local RS constants go away. Their System.Net.Http imports also become unused, and in the dashboard test so does System.Text.RegularExpressions. The existing assertions on OnConnectionEstablished, EmpSummaryComputed and ContrSummaryComputed, plus the employee summary parsing, should keep passing unchanged. That is the check that the move preserves behaviour.